Reading a Dynadimmer LED driver whose time-based flag is stored as on always comes back with time-based switched off, and the schedule gets laid out as if it were overnight. The value read, loaded or chosen should survive unless the type fixes it as never or always.

Right now InitTimeBasedValue forces TimeBased.Value to false for every TimeBasedType except Countrywide, before the steps are reworked on a clone. So an LED driver whose memory says time-based (208 at offset 3 reading 1) gets its flag wiped during init, and the scenes come out in the overnight order starting at 15:00. The condition is too broad. Only the fixed modes should dictate the value. Never means false and Always means true. Every other type, Countrywide included, should keep whatever was read or chosen. I'd rather narrow the condition to the two fixed modes and set the value from the mode than add exceptions for each type that should be kept.

For the test, I'll read an LED driver with that memory byte set to 1. It should assert that TimeBased is true and that the read log shows the 1. It should also pin the scene order, which now starts at 01:00 on 2015-01-01 and is no longer the overnight layout. Other callers that relied on the old forcing to false probably need a look.